The round-trip test for mesh files only checks the .obj format. The .off and .mesh formats get no coverage, so a regression in either reader or writer could go unnoticed. Separately, the mesh document's comments, object infos, positions and indices are never checked to survive a save and reload in each of its output modes. I want all formats and every save mode covered so that silent data loss is caught.

Right now MeshFileReadsBackTheSame is a single Fact. It writes a Tetrahedron(2) mesh to a temp file created with a hard-coded ".obj" extension, reads it back, compares the two, and deletes the file in a finally block. TempFile already takes the extension as an argument, so the natural step is to make the test a Theory with InlineData for ".obj", ".off" and ".mesh" and pass the extension through. The body stays the same. This assumes the writer and reader pick the format from the extension, which I should confirm. It also assumes all three formats keep whatever the existing comparison checks; if .off drops something, that test case will show it.

For MeshDocument I'm adding a second Theory over Mode.Zero, Mode.One and Mode.Two. Each case builds a document with one comment, one object info, three positions and a single triangle, then saves it to a MemoryStream in that mode. It rewinds the stream and constructs a new MeshDocument from it. An in-memory stream avoids temp-file cleanup. The test should pin down that the comments and object infos come back exactly, that positions match when both documents are read through the same text-table argument (App.Text.StringTable.CachedText14(), whose meaning is unclear), and that the indices come back as exactly one face, 0, 1, 2. One thing to watch is whether the non-text modes keep comments at all. The test is meant to assert that they do.